The B9 graphics "Apply saved" report leaves out the saved HUD opacity. It lists view distance, FOV, gamma, background opacity and the others, so a wrong or missing HUD opacity after Apply goes unnoticed. The report should also print the saved HUD opacity.

The Program's B9 step builds a `shown` array of EnumGamePrefs and passes it to `Host.Prefs(GamePrefs.Instance.Saved, shown)`. That runs after changing the popup list 307745 and clicking 305770. The array holds view distance, field of view, LOD distance, gamma, background global opacity, graphics quality and vsync. The line above already reads `EnumGamePrefs.OptionsHudOpacity` live for the log, but the saved value is never printed. Since the graphics options window now loads HUD opacity from GamePrefs into its slider, the saved value is worth confirming next to the others.

The simplest fix is to add OptionsHudOpacity to `shown`, right after OptionsBackgroundGlobalOpacity so the two opacity prefs sit together. I prefer that over a separate Say line because the output stays in one place. The game-side test also asserts that the saved HUD opacity equals 1f after the save click. That pins the default, so the report should probably show the same value.